In the ConstanceDebug input helper, the flags that track the reflection-based Input System keyboard reader are named `_isInit` and `_isFailed`. Those generic names read like the state of the whole helper, not of one reader. They also sit next to `_legacyFailed`, which makes the pairing in `UseGui` unclear. Rename these two flags so it is obvious they belong to the Input System path, and update their doc comment to match. Behaviour must not change.

Two static flags guard the `InputSystem` reader. `_isInit` makes sure the `UnityEngine.InputSystem.Keyboard` type and its `current` property are looked up only once. `_isFailed` is set for good when that lookup finds nothing or any reflection call throws. `UseGui` falls back to GUI events only when `_legacyFailed` and `_isFailed` are both true. The problem is only the names. `_legacyFailed` says which reader it covers, but `_isFailed` does not. Someone reading `UseGui` has to go find out what "is failed" means. I'll rename them `_inputSystemInit` and `_inputSystemFailed` so the two readers' failure flags read side by side.

I'm keeping it to a pure rename with nothing restructured. Folding the flags into an enum or a small state object would also clarify things. But it would touch control flow in a path that purposely never resets its failure state, and it isn't needed. The doc comment on the declaration has to follow the new names. It still says the failed flag, like `_legacyFailed`, is never reset. I'll keep that, because the new code still only ever sets it to true.

Every use has to move together: the declaration, `UseGui`, the early return at the top of `InputSystem`, the init block, the null-`_kbCurrent` branch and the catch. The fields are private static, so nothing outside the class can refer to them. Still, I should search the project for any remaining `_isInit` or `_isFailed` text, in case something else uses those names. No test needs to change. A compile plus the existing behaviour is enough: a missing package still permanently disables the reader, and a null `Keyboard.current` still returns false for that call only.